Two spots in the X3D export code are harder to read than they need to be. The inline handling declares a throwaway string only to return it at once, and the field collection is held in a variable called `h`. The code should read plainly, with no change in behaviour.

In the Inline branch, GetGeometry casts the node and walks `inline.implementation`. It stores the first node's geometry string in a local `s` that is declared outside the loop, then returns `s` straight away. Since the loop always returns on its first pass, the local adds nothing. Returning the call's result directly is clearer and keeps the stated behaviour: only the first node is exported, and an empty inline falls through to the red emissive Material string. I keep the loop itself rather than switching to an indexer, because I have not checked that `implementation` supports indexing.

Further down, `Hashtable h = snode.ToCollection()` gets the name `fields`, which says what the table holds. Its null check and the `GetEnumerator` call change with it. Both edits are local renames or inlining, so nothing else in the project should need to change. A regression test could check that an empty Inline still yields the red material and that a non-empty one matches the geometry of its first child.